Selecting grid rows from code does not hand the record to the attached editor. Only a mouse click on a data row does. Screens that pick rows programmatically, for example after listing records again, show a selection while the editor holds a stale or missing record. Selecting rows in code should make the editor take the first selected row's record, the same as a click does.

Today the cell-click handler does two things. A click on row 0 of a sortable column (index 1 or more) reorders by that column. A click on a row from 1 to lista.Count passes that row's record, through GetRegistroParaEdicao, to editor.EditaRegistros, and only when an editor is set. That editing step sits inline in the event handler, so nothing else can reach it. The grid's selection model needs it for a new call that reloads the list, selects rows and feeds the editor the first one.

I'll pull the editing step into an internal Edita(rowIndex) that keeps the same guards: no editor, row 0, or a row past lista.Count does nothing. The click handler calls it, so clicks behave exactly as before. That includes row 0, where the bounds check still skips editing after a sort. I'm reusing one path instead of copying the bounds logic into the selection model, so both callers stay in step. A test should pin down that out-of-range rows and a missing editor are ignored, and that the selection call gives the editor the first row's record after the reload.